A tower built on a city lot doesn't actually hurt enemies. It can aim at a slime in range, but its bolts pass through without doing damage and show no hit effect. Towers should wound enemies they shoot, and a hit should give visible feedback.

The bolt built in WorldCity already carries a BuildingHurtDamager with damage 50 and a ProjectileController that lives 3 seconds. Spawned enemies from WorldEnemies, though, get no hurt box that this damager can find. So the trigger collider probably overlaps nothing it recognises and the bolt simply expires. I'd rather give each enemy a Dravirel.City.MobHurtBox typed HurtBoxType.Enemy than teach the damager about Enemy directly. That keeps the city side working through hurt boxes. Whether BuildingHurtDamager filters on that type still needs a look. I'll also set the projectile's HITFx to a TowerBoltHit particle prefab so a hit is visible. That prefab has to exist among the loaded prefabs.

The test should build a MinorTower on lot1 with 10 wood. It moves the player 30 units away so the player is not the target, then spawns one slime. After waiting 5 seconds it checks that lot.target is the slime's object and that the slime's health._current is below health.Max. Checking targeting alone wouldn't catch the damage gap.